The goodness-of-fit tests with nondetects only cover an ungrouped Lead column. Nothing checks what happens when the data are split by a group variable and one group has too few values for a fit. In that case the user should get a warning that names the column and the group, something like "Lead (a)". The other groups should still be fitted and plotted, each with its own legend. Without a test, a regression could quietly drop every group after the first failing one, or abort the whole run. Either would go unnoticed.

Today the GOF test helpers type Lead, and D_Lead when given, into a new worksheet. Run then performs a menu item and returns the log text. SelectLead answers the variable selection dialog on a timer: it selects Lead in the left list view, presses btnRight and then btnOK. It never touches a group variable. AssertPlot checks that the log contains the refusal error, that the chart has one series, and that the series legend is exactly "Lead". So nothing can be run grouped, and a grouped plot's legend would not match.

The need is coverage for the grouped path, where a fit on one group cannot proceed. What I want to pin down is that the failing group is reported with its group label, and that processing continues to the next group. I want to drive it through the real dialog, not through some internal entry point, so that it exercises the same path a user takes. That means the timer callback must also pick the group variable. I'll find the combo box by name, comboBoxSelectedGroupVariable, cast its items to Variable, and select the one whose variableName matches. I do this after moving Lead right, because the group combo's contents may depend on the selection. That ordering is a guess worth checking, but it costs nothing.

I'll extend the helpers with optional parameters rather than writing parallel ones, so every existing test keeps calling them unchanged. SelectLead gets an optional group name. Run gets an optional g column, typed into column 2 as "G", and passes "G" to SelectLead only when g is given. AssertPlot gets an optional legend defaulting to "Lead", so current assertions stay identical.

For the data, group a is 1 2 3, all detects, which is three values, fewer than the five a fit needs. Group b reuses the earlier Lead = 2..7 case with the 2 a nondetect at DL 2. Under the DL/2 substitution that becomes 1 3 4 5 6 7, plotted against the existing Blom6 positions. I'll put the nondetect flag in D_Lead at the fourth row, the first b row. The expected warning text is "Encountered problems with data in column: Lead (a). Check the data!". I'm inferring that from how grouped columns are probably labelled, so I need to confirm it against the message the code actually emits.

A subtlety: AssertPlot also asserts the refusal error is in the log. Here that error presumably comes from group b's fit being refused, as in the ungrouped case, while group a produces only the warning. The test should hold both at once.

The chart should carry exactly one series, "Lead (b)". The graph captured by GraphMadeBy is presumably the last one made, which is the b plot. If each group opens its own graph window, that is what I want. If instead the groups share one chart, NSeries would be 2 and the assertion would catch it. Either way, the test pins that the failing group produces no plot and does not stop the next one.